The shared node base classes, the task types and the bounds service now use a single, consistent vocabulary for their members. The color map import node still overrides and calls the old member names for tiling, validation text, invalidation, validate-and-load, subpart creation, task creation, connector reads, grid handles, task events and size limits. As a result it no longer matches the base API, its overrides no longer line up, and the build breaks. The node should follow the new names without any change in behaviour: the same tiling, error messages, loading, wait cursor handling and size checks.

Right now this color map import node is written against the old base API. It overrides Tiling, ErrorMessage, ResetLoadState, ValidateInput, CreateSubpart, HasValidDimensions and CreateColorMapTask. It casts nodes to BaseNode and reads CoverageGrid and ColorMapGrid. It reads strings through ReadConnectorString, hooks Finished and Failed on the load task, and checks sizes against MinTextureSize and MaxTextureSize on IBounds. The sibling import and projection nodes are moving to the renamed members in the same sweep: Invalidate, ValidateAndLoad, CreateSubpartToUpdate, CreateTask, GraphNode, PrimaryOutput, GetConnectorValue, Completed/Cancelled and MinGridSize/MaxGridSize. Every override here has to land on the new signatures, or the compiler rejects the override keyword.

The approach is a straight rename with the bodies left untouched. Tiling becomes OutputTileInfo and still returns NodeDefaults' default tile for an inactive node, with the constant renamed to DefaultTile. In every other case it returns the same TileInfo(MinCellCount, MaxCellCount, 1f). ErrorMessage becomes ValidationMessage and still reports an empty file name only when the source node is active. It then checks whether the file exists and otherwise falls back to the base message. ResetLoadState becomes Invalidate and still clears isLoaded before calling the base. ValidateInput becomes ValidateAndLoad. CreateSubpart becomes CreateSubpartToUpdate and still covers the entire grid, now given as PrimaryOutput. HasValidDimensions becomes CanApplySubpart with the same width and height test. CreateColorMapTask becomes CreateTask. In that method the load task is built on PrimaryColorMap and wrapped through CreateHandlerWithStruct instead of CreateFullLoadTask. The handle reset at the end also writes PrimaryColorMap.

Another file uses a different option. There, a protected Grid property is kept as an alias over InputGrid. That kind of shim does not help here, because overrides must match the base member's name exactly. Leaving old-named members in this class would simply stop them from being overrides. The clean route is to rename everything in this class and not keep parallel names.

The task events are the subtle part. The comment requires the wait cursor to be restored on both outcomes, and Finished and Failed now map to Completed and Cancelled. The cache loader in another file hooks the same pair for cleanup, which suggests together they cover every ending. Still, I want to confirm that Cancelled also fires when a load fails with an error, not only when a user cancels. If it doesn't, the busy cursor could stay up after a failed import. The comment above the handlers still names Finished and Failed, so I should reword it to match the new event names.

For the size check, MinTextureSize and MaxTextureSize become MinGridSize and MaxGridSize. The projection node now also sources its cell counts from these values, so the bounds and the check stay consistent. The comparisons themselves stay the same: too small if either count is below the minimum, too large if either is above the maximum, and BoundsException raised in either case. Other callers of the old names, and any further subclasses of this class, probably need the same treatment and still need a look.

A test should pin down the unchanged behaviour under the new names. An inactive node reports the default tile. An active node with an empty file name yields the empty-name message, and an inactive one stays quiet. Invalidate clears the loaded flag. CanApplySubpart is false while width or height is zero. A load that completes, and one that ends as cancelled or failed, both put the cursor back to default. Cell counts outside MinGridSize..MaxGridSize raise the bounds error.